The project's own collection interfaces now declare their members separately from the framework ones: Count, Item, IndexOf and Contains on the writable collection and list interfaces, plus Count, Item, ItemByIndex, IndexOf and Contains on the keyed collection interfaces. KeyedCollection still maps its members only onto the older read-only set, so interface members are left unimplemented, which Visual Basic rejects. The type should satisfy every collection interface it claims. Each interface call must reach the same underlying member, so callers get consistent results whichever interface they hold.

Today `KeyedCollection` wires `Count` to `IReadOnlyCollection(Of T).Count`. `ItemByIndex` goes to `IList(Of T).Item` and `IReadOnlyList(Of T).Item`, and `ReadOnlyContains` covers `ICollection(Of T).Contains` and `IReadOnlyKeyedCollection.Contains`. `ReadOnlyIndexOf` covers only `IReadOnlyList(Of T).IndexOf`. The key-based `IndexOf` implements nothing at all. Now that `ICollection`, `IList`, `IKeyedCollection` and `IReadOnlyKeyedCollection` declare their own members, those clauses are incomplete. Several other classes (the tree node, `Deque`, the sorted collection, the list views) need the same treatment: each adds the project interface member next to the `System.Collections.Generic` one.

My plan is to extend the existing `Implements` clauses rather than add forwarding members. In VB one member can implement several interface members, so all paths share one body: `MyBase.Count`, `MyBase.Item(index)`, `MyBase.Contains(item)` and `MyBase.IndexOf(item)`. `ItemByIndex` takes the keyed interfaces' `Item` and `ItemByIndex`. The key-based `IndexOf` takes `IReadOnlyKeyedCollection.IndexOf`. The item-based `ReadOnlyIndexOf` takes `IList(Of T).IndexOf` and `IKeyedCollection.IndexOf`.

The two `IndexOf` overloads must be matched carefully. One takes a `KeyT` and scans with the key comparer; the other takes a `T`. Each interface member must go to the overload whose signature it declares. I also plan to stop listing `IReadOnlyCollection(Of T).Count` and `IReadOnlyList(Of T).Item` here. That is only valid if those members are now reached through the new interfaces, so the hierarchy needs a look first.

A test should cast one instance to each interface. `Count`, indexed access, `Contains` and item `IndexOf` should then agree with the base class. Key `IndexOf` should return the first match, or -1 when nothing matches.